After the player submits a battle turn, the test only checks that the turn passed to the friend. It does not check that the end screen opens or that the robot's recorded dance is sent with the turn for the friend to dance against. Both should be checked.

Today the battle scene test taps the first dance section, then taps btn_submit_turn. It runs until battle.CurrentPlayerID equals friend.ID, then checks that TurnCount is 1 and that the player's TotalScore is above zero. That proves the turn changed hands. It does not prove the player sees the result. It also does not prove that the replay the friend will dance against was stored with the moves the robot actually danced.

I'll change the wait condition to scene.battleFinishedViewController's gameObject being active. That is the visible end of the send flow, and it probably only happens after the turn is accepted. Once it is true I can assert CurrentPlayerID directly, so I keep that check as a plain equality. For the replay, I'll look up Server.State.Replays using battle.Player(player.ID).ReplayID and check that the first entry of MovePlayList is named "dance_torso". If the replay is missing or empty, the lookup throws and the test still fails, which is what I want.